The Gate.io spot kline formatter parses each numeric field (volume, close, high, low, open, amount) from UTF-8 string spans through a standalone converter. Decimal parsing is being consolidated into one shared numeric utility used across the codebase. This formatter should go through that shared entry point, so that kline parsing behaves the same as every other decimal read and the old converter can be retired.

Right now GateIoSpotKlineFormatter reads each field with reader.ReadUtf8StringSpan() and passes the span by ref to SpanDecimalFromStringConverter.Parse. It does this six times, once each for volume, close, high, low, open and amount, with reader.SkipNextSegment() between fields. The shared NumericUtility now has ParseDecimal taking the same ref span and returning a decimal. So the swap is mechanical: call sites keep their shape, and field order, the skips and the is-closed handling stay as they are. I'm not adding a local wrapper or keeping the old converter around as an alias, because the aim is to have a single decimal parser. Two copies would be able to drift apart on things like exponent or sign handling.

Before I delete SpanDecimalFromStringConverter, I need to check that ParseDecimal really matches it on the inputs Gate.io sends. That means quoted plain decimals, probably with long fractional tails and possibly "0" or integer-only strings. Other formatters probably call the old converter too and should be switched at the same time. A test should deserialize a sample kline array and pin each decimal value exactly, including a high-precision fraction and a zero value, so the field-to-position mapping is covered as well.